Message files containing accented characters do not survive the editor. A line such as "Café" in a dialogue .msg file comes out garbled when read, and saving writes it back wrong. The game's text files are Windows-1252, not plain ASCII, so these lines should read and save unchanged. Separately, an install whose configuration, DAT archives and loose data files are read-only should still open and browse normally. Both cases need coverage in the test fixtures.

The test helper `Text` turns fixture lines into bytes with `Encoding.ASCII`, so a fixture cannot hold a non-ASCII character at all. Any é becomes '?' before the editor ever sees it. `MSGList` reads and writes with ASCII too, so the fixture and the code under test hide the problem from each other. I am switching both `MSGList` and `Text` to code page 1252. Then the fixture bytes match what the game ships. I am also adding a "{102}{}{Café}" line to abel.msg, so a dialogue test can check that the accented line reads back and round-trips through a save. On newer .NET runtimes, `GetEncoding(1252)` may need a code-pages provider registered first. That still needs a look, or the helper throws.

For the read-only install, ordinary file permissions are not enough, because tests may well run as root, and root ignores mode bits. The immutable attribute blocks opening a file for writing even for root. So I am adding a `ReadOnly(On, Files)` helper that runs `chattr +i` or `-i` on each path. It asserts exit code 0, so an unsupported filesystem or a missing privilege fails loudly instead of making the test pass without testing anything. Callers must clear the flag in a `finally`, or the temporary game directory cannot be deleted.

The tests should pin down two things. First, that fallout2.cfg, master.dat, critter.dat and a loose ITEMS.LST are still read when immutable, with the loose list overriding the DAT. Second, that the Café entry in abel.msg comes back byte-for-byte.